When the connection drops partway through downloading a file that already exists in the client folder, the updater gives up at once. It tells the player to close the game and try again, even though the game has nothing to do with it. A request that times out on its own is also treated as if the user had cancelled, which aborts the whole update, including the launcher's self-update check. Network hiccups should be retried like any other transient failure. The "close the game" message should only appear when a file actually cannot be replaced.

Each attempt in the download loop streams the response into a temp file, hashes it, checks the hash and then replaces the destination. Every exception other than OperationCanceledException lands in one catch. That catch treats any IOException as a file lock from Minecraft or an antivirus when File.Exists(destino) is true, and it throws straight away without retrying. A broken connection during the read also surfaces as an IOException. So when the file being refreshed already exists, which is the usual case for updates, a dropped connection is misread as a lock. The player is told to close the game. I want the lock diagnosis to apply only once the code has reached the delete-and-move step. I'll mark that point with a local flag, set just before replacing, and require it in the condition. The UnauthorizedAccessException case stays as it is.

The second cause is cancellation. HttpClient reports its own timeout as an OperationCanceledException even when our token was never cancelled. Today that exception is rethrown as if the user had stopped the update, both in the download loop and around AtualizarLauncherAsync. Filtering both catches on ct.IsCancellationRequested keeps real cancellation unchanged. Timeouts then fall through to the retry path in the download loop and to the "seguindo sem ela" log in the self-update.

One ordering detail matters for retries. contadoNestaTentativa is incremented before the size check, but bytesFeitos only afterwards, so an oversized file throws with the two counters out of step. The failure path probably rolls bytesFeitos back by the per-attempt count, which would over-subtract here and skew progress. I need to confirm that in the code after the log line. Moving the Interlocked.Add up, next to the local increment, keeps them equal whenever anything throws.

For tests, the existing-file update scenario should have the test server cut the connection once in the middle of leiame.txt. The update must still succeed and announce one file downloaded, rather than failing with the close-the-game message. A timeout case and an oversized-file progress check would be worth adding if the test server can simulate them.